In the IOC service-cache class, several local variables have names that describe nothing or are misspelled, which makes the code harder to read. The raw SQL that clears cache rows with a non-empty key sits in a variable called sqlQuery2. The result of unzipping cached data is called setOfByes, in both places where a cached package is loaded. The loop in Dispose uses key1 and key2 for the cache key and the type-name key. Rename these so the purpose of each is clear. Behaviour must not change at all. This is a readability cleanup, done alongside similar spelling fixes in the import code.

The cache class keeps a two-level store, _store, keyed first by a Guid and then by a type name. Three spots have poor local names. When the key is Guid.Empty, the code builds a DirectSQLQuery that deletes SYS_Cache rows of the given type whose Key is not the default key. That query is held in sqlQuery2, a name that says nothing about its job, and there is no first query beside it to explain the "2". Two load paths write file bytes into a stream, call Common.ZipUtil.UnzipFileToSteam and then deserialise the result. Both store that result as setOfByes, which is a typo and also a poor description of an unzipped payload. Dispose walks _store using key1 and key2 before disposing each entry's Obj when it is IDisposable.

I plan to rename sqlQuery2 to clearDependentKeysQuery. That matches the comment just above it about clearing keys that have a dependency. setOfByes becomes unzippedData in both load paths. In Dispose, the outer variable becomes key, since it is the same Guid cache key used elsewhere, and the inner one becomes typeName. I could have kept generic loop names or used something like outer/inner, but naming them after what the store holds is what makes the nested indexing _store[key][typeName] readable.

The riskiest case is a name clash. The new names are locals inside their own blocks, and the two unzippedData declarations sit in separate methods or scopes, just as the two setOfByes did. I need to check that no enclosing scope or parameter already uses key, typeName, unzippedData or clearDependentKeysQuery. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler will catch this. Dispose probably has no key parameter, but I'll check. The calls themselves stay the same: UnzipFileToSteam keeps its misspelled method name because renaming it would reach into other code. The parameter names @defaultKey and @type are left as they are.

There is no behaviour to test beyond a clean build and the existing cache tests passing. The useful checks are that setting the empty key still clears the dependent SYS_Cache rows, that both load paths still deserialise and Set their objects, and that Dispose still disposes every IDisposable entry.